Some locals in the free-play menu have names that say nothing. In the color-button setup, the color index is called `num`. In `GetMaxWagonCountSetting`, the variables are `num` and `value`. This makes the code hard to read and maintain. Please give them names that describe what they hold, and keep the behaviour exactly as it is.

Two spots need work. In the loop that activates `color_buttons`, `num` holds `trains.train[train].color_order[i]-1`. That is the zero-based index into the train's `color` array, and it is used to parse a hex string into `train_color_button_temp`. In `GetMaxWagonCountSetting`, `value` is the `wagon_limit_value` read from `MenuPlayerPrefs` on the Canvas, and `num` is the wagon count the switch maps it to: 60, 100 or 140, with 60 as the default. I'll rename these to `color_index`, `wagon_limit` and `wagon_count`. That way each name says whether it is an index, a stored setting or a resulting count. I'm keeping the switch and the redundant initial 60 as they are. Restructuring it would go beyond a pure rename and could change behaviour by accident.

Since this is only a rename, the main risk is missing a use of an old name. Each local is scoped to its own block, so no callers change. A test should check that settings 0, 1 and 2 return 60, 100 and 140, and that any other value returns 60. Related cleanup elsewhere drops the doubled `age = age =` assignments in the age and GDPR handlers.